Several test classes each capture console output by hand: they swap Console.Out for a StringWriter, run an action, restore the old writer in a finally block, then read the text. The FacadeTests do this twice inline, and LuaTests has its own private helper. This repeated boilerplate is noisy and easy to get wrong. Each test should state in one line what it runs and what log text it expects.

In FacadeTests, UnobservedNotificationIsReportedAsError and the LuaCommand test that follows it both build a StringWriter, save Console.Out, set the writer as output, send a notification inside try/finally, restore the old writer, and then assert on log.ToString(). LuaTests has a private static Capture(Action) that does exactly this, and BattleTests inlines it again. I'm moving that helper to GameTestBase as an internal static Capture that returns the captured text, so every test class can share it. FacadeTests and LuaTests don't derive from GameTestBase, so they call it as GameTestBase.Capture. Each Facade test then comes down to a single Assert.Contains around the capture.

Keeping Console.SetOut(old) in the finally block still matters. If SendNotification throws, stdout has to be restored, or later tests lose their output. Once the inline code is gone, FacadeTests no longer needs System.IO, so that using can be dropped. The assertions stay the same: "Can't Find Observers, notification: Nobody_Listens" and "Can't Find LuaCommand".